When vouchers are made from sales-outbound and receipt bills, two things go wrong. A customer name containing an apostrophe, such as O'Neil诊所, breaks the generated SQL, so the summary text is lost or the insert fails. The voucher item rows also come out without the auxiliary accounting class they should carry: FAISID is not filled from the bill even though the template maps it. Vouchers should keep the name exactly as entered in their summaries, and every item should record its auxiliary class, so ledgers and auxiliary reports stay correct.

The routine that prepares the auxiliary items loops over the rows of regObj. For each row it reads FFixed into strFixedField and then runs two switches. The first switch keys on FVchID and calls SetObjValue with the fixed field, the parsed id, the matching AuxItem1 to AuxItem11 and the blFirst flag. That fills the auxiliary item from the bill. The second switch keys on FAcctID and works on the same AuxItem objects. In at least one branch it blanks AuxItem11.AisName, so that switch clearly initialises or resets auxiliary values for the account.

The order is the problem. For a given row, SetObjValue writes the bill's value first, and then the FAcctID switch can overwrite or clear what was just written. That fits the symptom: the VOUCHERITEM insert reads AuxItem1.AisID through AuxItem11.AisID, and those come out empty, so the item ends up with no class. I have not traced every FAcctID branch, but the one that blanks AisName shows the pattern, and the others probably follow it.

My fix is to keep both switches unchanged and swap their order inside the loop. The FAcctID switch sets the account's baseline for the row, and the FVchID switch then fills in the bill-specific values, so SetObjValue gets the last word. I also considered adding guards to each FAcctID branch so it does not clear a value that is already set. That would mean editing eleven branches and deciding in each what counts as already set, and a wrong guess would let stale values carry over between rows. Reordering is smaller and states the intent directly: set defaults first, then apply the specific values.

There are edge cases. This only fixes the order within a row. A later row's FAcctID switch could still reset an AuxItem that an earlier row's FVchID switch filled, and whether that happens depends on how regObj pairs the two ids, which I should check. blFirst is passed by reference to SetObjValue and is returned at the end. Moving the call later in the loop body should not change how many times it runs or in what row order, but the FAcctID switch might read state that SetObjValue used to set before it ran, and I need to confirm it does not. The int.Parse of FVchID only runs inside the matching cases, so a value outside 1 to 11 still does nothing.

The apostrophe problem lives in the SQL-building code elsewhere. The VoucherDetail and VOUCHERITEM inserts must double single quotes in the remark or summary, the currency, the exchange rate and the unit. Some places use a SqlEscape helper and others use Replace("'", "''"). Both give the same result, and I should stay consistent within each file.

The test should set DWMC to a name containing an apostrophe on both YW_XSCK and YW_SK. It should create the sales-outbound voucher through the next-account dialog, then make the receipt voucher, drop the template item with FID=4, reset FVch and make it again. It should then check that the summaries read exactly 销售O'Neil诊所 and 收O'Neil诊所货款 with the right debits and credits. Finally it should check that the distinct CUSTOMERGUID and FAISID pairs in VOUCHERITEM are just K03 with class 1, which proves the auxiliary class survives.